In the pause-menu screen's drawing code, two methods declare a local variable named m_vOrigin. The m_ prefix is this codebase's marker for member fields, as in m_recPauseMenu, so anyone reading the draw code is led to think the origin is shared state on the screen object, kept between frames or between methods. It is really a short-lived local that gets reassigned several times. The locals should be named like the other locals, pos and pSpriteBatch, so the code reads honestly. Drawing behaviour must not change at all.

Two drawing methods in this screen class each declare a local called m_vOrigin. The first computes it once as half the width and height of m_recPauseMenu, which centres the window art on pos, and passes it to pSpriteBatch.Draw. The second declares it next to pos and pSpriteBatch and reassigns it four times. Twice it is a bottom-left origin so a button's bottom edge sits at pos.Y, first for rAButton and then for rBButton. Twice it is a vertically centred text origin built from the button height and pSpriteFont.LineSpacing, used by the shadow and foreground DrawString calls for "YES" and "NO".

The trouble is only the name. Elsewhere in the file m_ marks fields: m_recPauseMenu is clearly a member rectangle. A local carrying the same prefix suggests the origin is object state that persists or is shared between these methods. A maintainer could reasonably worry that the second method's last assignment leaks into the first, or look for a field declaration that does not exist. In the second method the name collision is even more misleading, because its bare assignments read exactly like assignments to a field.

The fix is to rename the local to vOrigin in both methods. That keeps the existing v prefix for Vector2, matching the Hungarian-ish style of the surrounding locals such as pSpriteBatch, cButtonColor and rAButton. I could instead give each use its own local, for example separate button and text origins, which would avoid reassigning one variable. That would be a structural change mixed into a naming fix, and the reassign-per-step pattern is how the method is organised, with "Move To Text" and "Draw Text" blocks. I'll keep the single reused variable and only change its name.

The rename has to be complete inside each method: every Draw and DrawString argument and every assignment, or the build breaks. Since these are locals, nothing outside the two methods can refer to them, so no other file is affected. I should still check there isn't an actual field named m_vOrigin on the class that some other method uses. If there is, renaming the locals simply stops shadowing it and changes nothing here. There is also a stray double semicolon on the pos.X line. It is harmless, so I'll leave it alone to keep this purely a rename.

On edge cases, none of the arithmetic changes. The centre origin is still the rectangle size halved. The button origins still use each rectangle's Height. The text origin is still Height minus half the difference between Height and LineSpacing. Per the comment, that gives 50 for a 60-high button with 40 line spacing. The shadow offset of one pixel and the draw order of window, buttons, then text stay as they are.

For verification, a compile is the main check that no reference was missed. Rendering tests on sprite batches are impractical here, so a quick visual confirmation that the pause window stays centred and the YES/NO prompts and their shadows line up as before is enough. If a snapshot test of the pause screen exists, it should produce identical output.